Several test classes each carry their own small wrapper for getting an office past the tutorial. OfficeTests has `Skipped`, CeremonyTests has `Office`, and FansTests has a parameterless `Office`. MoneyTests borrows CeremonyTests' helpers, and hiring a girl through the Recruit window is written out separately in more than one place. Every wrapper just forwards to `Boot.PastTutorial`. The result is indirection and duplicated hiring steps that can drift apart. Tests should call the shared boot and hire helpers directly, so a test reads the same in every class and any fix happens in one place.

In OfficeTests, `Skipped(company = "TestCo", easy = true)` does nothing but return `Boot.PastTutorial(company, easy)`. The tests call it with nothing, with a company name, or with a name and `easy: false`. CeremonyTests defines an internal `Office(company, easy = true)` with the same body. It also has an internal `Hire`, which opens the recruit window, reads the first résumé's girl id, calls `HireHer(0)`, confirms the last `BigCommonWnd` and advances a frame. MoneyTests calls `Office(...)` and `Hire(office)` unqualified, so it probably depends on those internal members somehow. FansTests has its own `Office()` fixed to "FanCo" and its own hire routine, which does the recruit steps, calls `Thanks()`, and then searches `office.girls` for a hired one.

None of these wrappers adds behaviour. They only rename a shared entry point, and the classes did not all pick the same name. The hire logic is worse than a rename: two copies dismiss the confirmation in different ways and return different things. I would rather have one hire helper next to `PastTutorial` on `Boot`, returning the `GirlData`. FansTests, which wants a `Girl`, can take `.girl_ref` from it. I need to check that `Boot` gains a `Hire` with the CeremonyTests body. That file is outside this one.

I could instead keep the local wrappers and have them forward to the new shared hire. That still leaves `Skipped` and the two `Office` versions as aliases with nothing in them. Inlining `Boot.PastTutorial(...)` makes each test state its company name and difficulty at the call site, which also helps when a test's save directory matters. Examples are "SaveCo" in the archive test and "TripCo" in the reload test.

For OfficeTests the mechanical work is small. I delete `Skipped` and replace each call with `Boot.PastTutorial`, keeping the arguments exactly: no argument, "TripCo", "SkipCo", "SaveCo", and "LoanCo" with `easy: false`. The default company must be unchanged. The bare calls used to get "TestCo" through `Skipped`, so I need to confirm that `PastTutorial`'s own default is also "TestCo" and its `easy` default is true. Otherwise tests that pass no argument would quietly run a different company or difficulty. The loan test asserts 60000 cash after a refused spend, and that value depends on the non-easy path being kept.

In FansTests, the hire helper dropped the `Thanks()` call and the search through `office.girls`. I have to check that the shared hire's confirm dismisses the same window `Thanks()` did. The `EngineHost.RunSeconds(1f)` stays, so the girl still walks to her desk before the tests click her. Returning `girl_ref` from the hired data should give the same girl the old search found, since only one girl is hired.

No test behaviour should change, so the existing tests are the check. Every OfficeTests fact should pass as before, especially the cash assertions: starting cash equals `initial_cash_by_sys + initial_cash_by_company`, and the loan case stays at 60000. MoneyTests and CeremonyTests should pass with the shared hire, and so should the FansTests that click a hired girl. If the skip-tutorial assertions on `assist_idx` and cash still hold, the inlined calls reach the same state the wrapper did.